When the overall tool path sorting discards the right side, whether the path order starts from the start curve still depends on the right-side sorting setting. Only the left side is kept, so the user's left-side "to start curve" choice should decide this instead.

The branch that follows the per-layer merge runs when OverallSortingMode includes RightThenLeft. It also runs when DiscardRight is set and RightSortingMode has ToStartCurve. The existing comment even says this is tested on RightSortingMode when the right side is discarded. That makes no sense: with DiscardRight the right paths are never emitted, which the inner guard on DiscardRight confirms. So the setting the user picked for the kept side, LeftSortingMode, is ignored, and a stale right-side setting quietly changes ordering. The fix is to test LeftSortingMode.HasFlag(CurveSortingMode.ToStartCurve) in that half of the condition and update the comment to match.

The RightThenLeft half stays as it is. The inner block still skips right paths when they are discarded, and the rest of the block is untouched. I still need to check whether a mirrored DiscardLeft condition elsewhere has the same mix-up. A test should set DiscardRight with Left ToStartCurve on and Right off, and expect this branch to be taken. With the flags reversed, it should expect the branch to be skipped.